The GameScene builder exposes more public fields than callers need. Rifle, MainMenu, Dropdowns and GunCheck are public on the class, but they are only used while the scene is being built. This makes the class's surface larger than it is and suggests other code may depend on them. Please narrow the public surface so that only objects other code actually reads stay public: Player, FaceCam, GunAnch, AKM, KS, Makarov, WorkBench, WeaponSelectRig and Targets. Scene construction and all wiring must behave exactly as they do now.

GameScene currently declares Player, FaceCam, GunAnch, AKM, KS, Makarov, Rifle, WorkBench, WeaponSelectRig, MainMenu and Dropdowns as public GameObject fields. It also has a public GunCheck field. Rifle is assigned in the block that builds the hitscan rifle and is used only there. It parents RaycastOrigin and MuzzleSpawn, receives a Fire component wired with the tracer, flash and ejection, and then gets MuzzleFlash. MainMenu exists inside BuildMenuAndExtras only to receive a MenuCamManager. Dropdowns exists there only to parent the label and the two TMP_Dropdowns and to carry DropdownSample. None of the three is read after its builder returns, at least within this class.

GunCheck is different. It is created on Player in the player setup. It is then wired with the weapons (AKM, Makarov, KS, GunAnch) and later handed to each gun's MagSwap and each magazine's MagEnabler. Because it is shared across several build methods, it has to remain a field, but it does not need to be public.

The cleanest fix follows from how each value is used. Rifle, MainMenu and Dropdowns become locals named rifle, mainMenu and dropdowns, scoped to the method that creates them. GunCheck becomes a private field, renamed gunCheck to match the camelCase style of the other private fields like bullet, flash and casings. I could keep it public and rename it, or make the other three private fields too. A field that only one method touches is just a local with a longer lifetime, though, so locals say more about intent.

Renaming the GunCheck field also ends the awkward case where the field name equals its type name, GunCheck GunCheck. Wire passes string member names such as "GunCheck" into MagEnabler. That string refers to MagEnabler's own member, not to this field, so it must stay "GunCheck". Only the value passed changes to gunCheck. The same applies to magSwap.GunCheck, which is MagSwap's property and keeps its name. I need to be careful not to over-rename those.

Before I narrow the fields, I still need to check the rest of the project for outside readers of GameScene.Rifle, MainMenu, Dropdowns or GunCheck. Test fixtures or the command runner near the bottom of this class might reach into the scene for the menu or the rifle. If any do, they need another way to get at these objects, such as a lookup by object name, or that field must stay public. Within the lines here, nothing reads them after construction. The object names "Rifle", "MainMenu" and "DropdownSample" are unchanged, so anything that finds these objects by name keeps working.

Behaviour should be identical. The same objects are created, in the same order, with the same components and wired values. The component order matters where a comment calls it out for the magazine managers, and that code is untouched. A test should build the scene and assert several things. The Rifle object exists, has a Fire component whose RaycastOrigin is a child turned 180 degrees, and has a MuzzleFlash. Each MagEnabler's and MagSwap's GunCheck is the same instance as the GunCheck on Player. MainMenu carries a MenuCamManager, and DropdownSample has its DropdownSample component wired to its children. A compile of the whole project confirms no other code referenced the removed public fields.